When a request that looks up orders by table or order id comes without a "status" list, the status filter ends up null and the lookup does not behave sensibly. Requests without a status should match only New orders.

The filter is built by reading "status" from request.data and mapping each entry through a switch to an OrderStatus. Unknown names fall back to New. The whole chain uses null-conditional calls, so when the key is absent, statusesString is null rather than an empty set. Whatever filters orders by it further down probably either throws or skips filtering. Neither is what callers expect. The switch treats an unknown status as New, so a missing list should mean New too.

The simplest fix is to coalesce the result of the Select chain to a one-element sequence holding OrderStatus.New. That way later code always gets a real sequence, and I don't have to add null checks at each use. I also update the comment so the default is written down. An empty array in the request still gives an empty filter, which I leave alone. A test should send a request without "status" and check that only New orders for the given table or order come back.